When an uninterruptible power supply is dropped from a water pump node onto another bus entity, its undo pack is built with the grouped behavior, unlike other drop paths. The drop and all its follow-on model changes should record the same way as those paths, undoing consistently.

In the non-copy branch of the water pump node's drop handling, I build the undo pack with MDTGoNode.MakeDropOnOtherUndoPack, passing the droppable, myWP and ICompoundUndoable.BehaviorType.GROUP. I then hand it to DoDropOnOtherBusEntity(Of UninterruptiblePowerSupply, WaterPump). Other drop paths are being moved to Sequential. The natural gas generator node's drop-create pack, for example, goes from AllAppend to Sequential. Its comment says the pack exists before any change so that the add, the link and the stored configuration land in one undoable step. Leaving this node on GROUP would make its undo behave unlike its siblings, and GROUP is probably being retired. So I switch only the behavior argument and keep the pack creation and the call unchanged.

Other nodes that still pass GROUP or AllAppend to these pack helpers probably need the same treatment. That still needs a look across the project. A test should drop a UPS onto another bus entity through a water pump node, then check two things: that one undo reverts every resulting change, and that redo restores them.